The service card graph no longer compiles once the FLUX component library is updated, because the bare `Utility.GlobalImageResourceManager` references there now resolve to the wrong place. These references need to point unambiguously at our own image resource manager, so the card builds and keeps showing its blue and gray graph bars.

In this card, the two graph ImageBoxes take their ResourceUrl from `Utility.GlobalImageResourceManager.GetImageResourcePath`, which gives the blue bar image for the first graph and the gray one for the second. Inside namespace `MimeVex.STComponent.CustomCard`, with the FLUX component namespaces probably imported, a bare `Utility` is ambiguous. The updated library seems to expose its own `Utility` under `Tizen.TV.FLUX.Component`: other files now call `Tizen.TV.FLUX.Component.Utility.Hex2Color`. So the short name may bind to the library type and fail to compile.

I'll fully qualify both calls as `MimeVex.Utility.GlobalImageResourceManager`. The same migration does this for `TextTool` and `STCustomFocusAlgorithm` in the popups. I could add a using alias, as one popup file does with `ImageResourceUtility`. But explicit qualification is local and matches the sibling fixes. The image names and layout stay unchanged. Any other bare `Utility.` uses in this file still need a check. The key test is that the file builds and both graph images load.